Cars and other obstacles sometimes drive the wrong way and light the wrong side. This happens because the direction check needs an exact Y angle, and the angle read back after setting 0 or 90 degrees can be a hair off, such as 89.99999. The direction should follow the intended orientation even with that small float drift.

In ObsticleTrigger, the trigger code compares transform.localEulerAngles.y to exactly 0. That choice decides whether the car tweens to a random whole X of -4 or -3 (the integer Random.Range excludes -2) with the left light on, or drives right. Unity rebuilds Euler angles from the stored quaternion, so a rotation set to 0 can come back slightly off, or near 360. Then the exact check fails and the car goes the other way. RoadObstacle has the same exact checks against 0 for the pedestrian and car branches, and against 90 for the highway car, so I fix those too. Otherwise the behaviour stays inconsistent.

I use Mathf.DeltaAngle with a tolerance under one degree instead of rounding the angle. DeltaAngle wraps, so 359.9999 still counts as 0. One degree is far below any real orientation difference, and every other angle still takes the else branch. A test should set a highway RoadObstacle to 90 degrees and check that it moves toward Z 65 with only the left light on.